The XML paste path in the speeds-and-feeds form checks the wrong permission: it uses the generic Speedfeed application with a Create operation. The other speed/feed actions are moving to a single speeds-and-feeds KB manager permission. The paste should be gated by the same permission an administrator grants for inserting speed/feed data. Otherwise access is inconsistent.

Right now the XML paste routine in frmSpeedsFeeds exits early when there are no import files. It then asks SecurityUtilities.CheckPermission about DBApplication.Speedfeed with DBOperation.Create. The rest of the speed/feed code is being moved onto DBApplication.SpeedFeedsKBManager, using the standard Insert, Update and Delete operations. That includes the cutter-material edit, delete and add routines, SpeedFeedData_Paste and the calculator's write check. If this one call keeps the old pair, a user could have insert rights on speed/feed data and still have this paste silently do nothing, or the reverse. Whether the old Speedfeed and Create members are still used or defined elsewhere is worth a look.

This paste creates records, so Insert is the right operation, matching SpeedFeedData_Paste. That beats adding a separate Create right. The early exits for a Nothing or empty m_XMLImportFiles stay where they are, before the check. A test should show that the paste goes ahead with SpeedFeedsKBManager Insert granted and does nothing without it.